The start-up sync worker only pushes: it sends local rows still marked unsynced but never brings in people, residents or credentials that were created or changed on the server. A credential issued centrally therefore never reaches this site's local database or its devices. The cycle also stamps its request with the local clock rather than any record of when it last succeeded. I want each cycle to send pending data and then receive everything changed on the server since the last good cycle, keyed on the server's clock, so that a failed cycle is retried rather than skipped over.

Today `Sincronizar` builds one `Request` whose `data` is `DateTime.Now`. It runs a series of `Passo` steps, each of which posts unsynced rows of one table and writes the server ids back, and then calls `SinconizaStatus()`. `Passo` catches and logs any exception and returns nothing, so the caller cannot tell whether a cycle was clean. Nothing is ever read from the server apart from the configuration. That is why server-side changes never arrive here.

To pull changes incrementally I need a "since" date that survives restarts. I'll keep it in `Parametro` under "ultima_sincronizacao", stored in the "s" format and parsed with the invariant culture. When the key is absent, I fall back to a fixed early date so the first cycle reads everything. The value the cycle records must come from the server's clock, not the local one; otherwise clock drift could open gaps or cause overlaps. So the cycle first calls `getDataHora`. If that gives no usable time, it logs and returns before sending or reading anything. The server time also goes into `GlobalVariables.DATA_SERVIDOR`. The date only moves forward when every step succeeded. For that, `Passo` will return a bool and each call will be combined into `semErros`. A partial failure then leaves the old date in place, and the next cycle re-reads the same window. Because the upserts are keyed on server ids, re-reading is harmless. The doc comment says the device controllers also read this key, so being conservative here matters beyond this file.

The receive side has three steps that run after all the sends: people, then residents, then credentials. That order lets each later step resolve its local foreign keys (`pessoa_id_local`, `morador_id_local`, `visitante_id_local`, `autorizacao_acesso_id_local`) by looking up rows stored by their server id. Each step pages through the results with `request.pagina` until it gets an empty or null list, then resets `pagina` to 0 so later calls are unaffected. People and residents are saved once per page. Credentials are saved one by one, because I need each row's `id_local` afterwards. Once the paging is done, I call `DispositivoController.GerenciarDispositivoModulo(idLocal, false)` for each distinct changed credential, so the worker writes it to the modules; I still need to check that this call behaves correctly for credentials that came from the server. Fingerprint fields arrive as base64 and replace the stored bytes only when they are non-empty. `id_digital` overwrites `fingerprint_id` only when it parses as an integer. Both rules stop an incomplete payload from erasing local biometrics.

On the send side I'm moving "Autorizações" ahead of "Dispositivos". That step assigns `autorizacao_acesso_id` to linked credentials and marks them unsynced. If it runs first, those credentials go out in the same cycle instead of waiting for the next one. The modules step will put each module's `ip` into the request before posting, clear it afterwards, and select only on `!sincronizado`. Batch-sent events get `tempo_real = false` so the server can tell them apart from live events.

A few smaller points follow from this. `AddOrUpdate` on `Parametro` needs the `System.Data.Entity.Migrations` import. The status line is cleared at the end of the cycle, and `SinconizaStatus()` runs only after a clean cycle. The receive code depends on other model changes (`nivel`, `sexo` and `observacao` on people, plus the new credential fields), which probably land alongside this.

Tests should pin down the following. A cycle with no server time returns before sending anything. A failing step leaves "ultima_sincronizacao" untouched, while a clean cycle sets it to the server time. Paging stops at the first empty page and `pagina` ends at 0. Receiving the same person, resident or credential twice updates the existing row rather than inserting a second one. An empty fingerprint in the payload keeps the stored bytes. An authorization synced in a cycle causes its credential to be posted within that same cycle.